The workspace control form opens at the wrong size. Its client area should fit the reconnect options panel plus the bottom panel with only a small margin. Right now the dialog looks oversized or badly proportioned, so it should open sized to its content.

In the WorkspaceCtrlForm constructor, ClientSize is set only after u_reconnectOptions is given DockStyle.Fill and added to Controls. Once the control is docked, its Width and Height may already have been stretched to the form's current client area. The size calculation then reads values that come from the form's default size, not from the options control's designed size. On top of that, the extra vertical allowance of 64 leaves a visibly large gap.

I'll compute ClientSize before setting Dock, so Width and Height are still the control's own designed dimensions. I'll also reduce the vertical allowance to 40. The alternative is to read PreferredSize after docking, but that probably depends on how the options control is laid out, so reading the size up front is simpler. I'll add a short comment explaining why the order matters, so nobody moves the line back.

A test should check that the resulting ClientSize equals the options' designed size plus the bottom panel height and margins, and that it does not depend on the form's default size. Other forms that size themselves after docking probably need the same fix.